The race screen's in-race shop (container7) is listed as a child of the pause menu (container3). It should instead lie over the pause menu as its own container on the root, and make the pause menu passive while open. Otherwise it is hidden or moved along with the pause menu.

RaceLayout maps each container on the race screen to the elements it holds. Anything not listed lies on the root. Right now the container3 entry ends with container7, so the shop is nested inside the pause menu. Container7 still has its own entry with its images, labels, button21 and button32. Because of the nesting, whatever happens to container3 (hiding, moving, disabling) probably cascades into the shop, and the shop cannot stand above the pause menu as a separate layer.

The smallest fix is to drop container7 from container3's list so it falls to the root, and to add a comment saying the shop lies over the pause menu and makes it passive. I keep the container7 entry itself unchanged. I'm not touching how the layout string is parsed. Whatever code shows the shop and passivates container3 still needs a look to confirm it works with the shop sitting on the root. A test should check that container7's parent is the root, not container3, and that its children stay attached to it.